The printer settings tab lets me set a printer's port and page width, but I can't choose which tickets (for example the checkout receipt, 结账单) that printer should print. I have to manage that elsewhere or not at all. I want to tick the ticket types right on this tab and have them saved with the printer. The rest of the app should pick up the change without a restart.

Right now the tab is built from a layout of port and page-width fields, a button row, and a control box. Loading a printer fills the port combo and calls ShowPortFields. Saving only calls db.Save(_printer) and shows the "保存成功" toast. Nothing ties the printer to the pos_printer_ticket rows. I'll embed the existing PrinterPartForeControl, docked at the bottom. When a printer is loaded I'll call its RefreshUi(printerItem) so the boxes reflect that printer. On save I'll replace that printer's rows inside the same database block. First a delete by printerId, then one insert per item from ticketPart.NewValues(), stamping each with PrinterId and PrinterName. Delete-then-insert is simpler than diffing old against new, and it handles unticking cleanly. The insert has to come after db.Save, so that a brand-new printer probably has its Id assigned first.

After saving, the 打印机 cache is probably stale. So I'll force a reload with DataCacheManager.GetCacheList<PrinterItem>(DataCacheEnum.打印机, true). Whether that cache also covers the ticket mapping still needs a look. Controls docked bottom stack by add order, so I'll add ticketPart between layout and buttons. A test should save a printer with some tickets ticked and check the rows match. It should then untick all and check the rows are gone, and check that renaming the printer updates PrinterName on the rows.